Every column binding in the data-object mapping code spells out the field's type as an explicit generic argument on MapColumn, even though the type of the backing field already fixes it. This repeats the type, so any change to a field's type must also be made at its binding. Drop the redundant type arguments so each binding says only which field maps to which column.

At present each InitializeColumns method calls objectMapper.MapColumn<long> (or <string>, <Int64>, <DateTime>) with a ref to the backing field and a column constant. In the user UI default-filters class this covers _useruideffilterid, _applicationid, _filterbarid, _filterid, _usernum and _flags, all bound as long. The explicit argument adds nothing. A ref parameter needs the argument's type to match exactly, so the compiler can infer T from the field alone. Writing it out again just gives one more place to keep in sync when a field's type changes. One nearby comment already warns that a column's type change has to be made in two places.

I remove the explicit type arguments and keep the calls otherwise unchanged. I do not add a separate helper or overload. Inference gives the same T, so the same MapColumn instantiation should be chosen and mapping behaviour should stay the same. One thing still needs a look: whether IDataObjectMapper has non-generic MapColumn overloads that inference could now select instead. The same mechanical edit applies to the other entity classes, across lambda and anonymous-delegate styles. A build, plus a load/save round trip on a few entities, should confirm that values still come through unchanged.